When a received-remittance balance is edited, the saved row is loaded from the database twice: once for the finalized-voucher check and again for the already-uploaded check. The edit validation should rely on a single read of the stored row, with the same rejections.

Right now, inside the block that rejects edits when the voucher is finalized (the SanadGhateeShodeh message), the stored record is probably already loaded as storedValue. After that block closes, a separate `actionType == FormActionType.ویرایش` branch calls `_barg.GetByID(model.ID, db)` again and checks `Bar_ID.HasValue` on that second copy. It is the same row through the same context, so the second lookup adds nothing. I am moving the Bar_ID check into the earlier block and pointing it at storedValue. I am keeping the comment that Bar_ID comes from what is stored, not from what the form sent.

I still need to confirm that the enclosing block only runs for edits. If it also covers another action type, the upload rejection would start firing there too. I also need to confirm that storedValue is loaded from the same `db` context. The rejection message stays the same. A test should cover three cases. Editing a row whose stored Bar_ID is set throws HiException with that message, even when the submitted model has no Bar_ID. Editing a row that is neither uploaded nor finalized goes through. The finalized check still fires first.